The modal/Ritz analysis fails on symmetric plans. When two modes have exactly the same period, the second mode cannot be stored and the analysis throws. The Ritz loop can also try to build more vectors than there are massed freedoms. Both modes should be kept and the run should finish.

Right now each eigenvector goes into results.eigenDict keyed by its period, periyot. eigenDict is a SortedDictionary, so adding a period that is already a key throws. A symmetric building gives two identical periods, and the second Add fails. Swapping the dictionary for something else would touch every later loop that reads modes back through this dictionary in ascending order. So I keep the keys and, while the key is taken, nudge periyot up by a relative amount: periyot times 1e-12, with the base floored at 1e-9 so a zero period still moves. The sort order stays stable and the nudge is far below any engineering precision.

Separately, the Ritz iteration should stop once R.Count reaches ritzVektorSiniri. At that point the basis already spans the massed freedoms, and further vectors would be dependent. The now-unused linearsolver using also goes. A test should run a doubly symmetric model and check that both equal-period modes come out. It should also check that the vector count never exceeds the massed freedoms.